The screen printout used by the automation host shows only UI Toolkit documents. Three things are missing from it. World-space canvases such as the panels above buildings and agents do not appear at all. Elements that take clicks but are not Buttons are left out. Disabled world buttons cannot be told apart from live ones. As a result, a script or agent driving the game cannot see those panels or know what it can click. The printout should also list visible world canvases with their texts and buttons, mark the buttons that cannot be pressed, and show other clickable elements.

Today ScreenPrinter walks the shown UIDocuments back to front and prints each visual element through a switch. That switch covers labels, buttons, sliders, dropdowns and text fields, and everything else falls to null. Any element that handles clicks without being one of those types is therefore invisible in the printout, even though ClickSimulator can click it. I am adding a case that prints "[]" plus the name whenever ClickSimulator.Clickable says the element takes clicks. The case goes before the null fallback so the existing typed cases still win.

The larger gap is uGUI. World-space canvases are never printed. My plan is to find every Canvas and keep only those with a CanvasGroup whose alpha is above 0, because the game probably fades these panels out rather than disabling them. Each kept canvas gets a header taken from its parent's name, or its own if it has no parent, with "(Clone)" stripped, marked "(in the world)". I then recurse over active children. A child with a Button prints as "[text] #name", where the text comes from the first TMP_Text under it, including inactive ones. The button is marked "(disabled)" unless both it and the group are interactable, which matches when WorldClick will actually press it. I don't recurse into buttons, so their caption isn't printed twice. A non-empty TMP_Text prints on its own line. Canvases without a CanvasGroup are skipped, which I accept for now.

WorldClick has to agree with this. It now skips anything under a faded-out CanvasGroup, so the index-th match leaves out the faded things that the printout also leaves out. Find also gains "outer.inner" names, to pick out repeated inner names. Tests should check three things: a faded canvas is absent, a non-interactable group marks its buttons disabled, and a clickable plain VisualElement prints as "[]#name".